The editor scene menu plays its sounds through a private set of aliases whose names have nothing to do with what they play (Grease, Lerner, MenuMoveHard, and others). Two of the sounds are reached by adding 1 to another id: the increase sound used for spawn count and rotation, and the switch-off sound. This makes the code hard to read. It also breaks quietly if the sound ids registered in MidGame are ever reordered. Each editor sound should be referred to by what it means, with no arithmetic on ids, and the audible behaviour should stay the same.

Right now the menu has a private nested class S that maps odd aliases onto MidGame's editor sound constants. Grease is EDITOR_NEXT_OBJECT_SOUND and Lerner is EDITOR_PREVIOUS_OBJECT_SOUND. QuickRelease0 is EDITOR_INCREASE_SOUND, MenuReady is EDITOR_GRAB_SOUND and MenuMoveHard is EDITOR_SWITCH_ON_SOUND. The hover logic plays Grease when a hovered object is dropped in several branches, and Lerner when it is cleared because it was deleted, its gameplay ref was deleted, or eraser mode is on. The rotate, spawn-count and toggle cases in the editing switch play the rest. The names tell a reader nothing, and the comment above the class is there only to explain them.

The worse problem is the offset arithmetic. The spawn-count case plays S.MenuReady + 1 and sets its pitch on that same id. The rotate case plays S.QuickRelease0 but then sets the pitch on S.MenuReady + 1. The toggle plays S.MenuMoveHard + 1 for "off". All of this relies on EDITOR_INCREASE_SOUND coming right after EDITOR_GRAB_SOUND, and EDITOR_SWITCH_OFF_SOUND right after EDITOR_SWITCH_ON_SOUND. The class comment says so, but nothing enforces it. In the rotate case, the id passed to setSoundPitch is written differently from the one played. A reader has to trust the comment to see they are the same sound.

I'll rename the class to something descriptive and give each entry a name taken from its MidGame constant: Increase, NextObject, PreviousObject, SwitchOn and SwitchOff. SwitchOff points directly at MidGame.EDITOR_SWITCH_OFF_SOUND, and every former MenuReady + 1 becomes Increase. The grab alias has no remaining use here, so it goes. I could instead use the MidGame constants inline and drop the nested class. But a short local class keeps the call sites compact, and it still documents which sounds this menu uses. The comment can shrink to say only that these are the editor sounds registered as EDITOR_*_SOUND. Another option is a compile-time check that the offsets hold, but that keeps the fragile coupling instead of removing it.

This is meant to sound the same, and it only does if the assumed orderings really hold. Before changing anything I need to confirm in MidGame that EDITOR_GRAB_SOUND + 1 equals EDITOR_INCREASE_SOUND, and that EDITOR_SWITCH_ON_SOUND + 1 equals EDITOR_SWITCH_OFF_SOUND. I also need to confirm that EDITOR_SWITCH_OFF_SOUND exists as a named constant. If the first doesn't hold, then the spawn-count sound and the rotate pitch target have been something other than the increase sound all along. Using Increase would then change behaviour: it would fix a mismatch between the sound played and the sound re-pitched on rotation. If so, I should call that out rather than present the change as pure renaming.

Nothing outside this file should need to change, since the class is private. The pitch values stay as they are. Rotation jitters between 0.8 and 1.2, and spawn count uses 0.1 times the count. The editorActiveSimple guards and the order of hoverObj clearing also stay untouched. I still need to check whether MidGame.LoadOtherSounds or other callers rely on the same +1 convention. That's outside this change, but worth a look.

A test, or at least a manual pass in the simple editor, should confirm a few things. Hovering off an object gives the next-object sound, and deleting or erasing the hovered object gives the previous-object sound. Rotating plays the increase sound with its pitch re-set on that same sound. Changing the spawn count plays the increase sound with pitch rising by count. Toggling gives the on and off sounds correctly. If there is a way to capture which ids reach PlaySoundLevelEditor and setSoundPitch, the key check is that rotation passes the same id to both.